Every lookup that walks stored records through roleapi.Records repeats the same cast to the concrete record type, sometimes several times per line, as in the user-permission Given lookup. This makes the filters hard to read and easy to get wrong. Loops should work directly with the typed record, with unchanged results.

Right now Given iterates roleapi.Records with the loop variable typed as GxSilentTrnSdt. It then casts to SdtUserAppPrm three times: once for gxTpr_Repid, once for gxTpr_Userguid, and once when adding to the list. The factory passed to Records always builds an SdtUserAppPrm, so every element should already be that type and the casts are just noise. I will declare the loop variable as SdtUserAppPrm and use it directly. C# foreach converts each element to the declared type, so a foreign element would still fail on conversion, just as the explicit cast did. Behaviour therefore stays the same.

The same pattern runs through the sibling lookups: roles, role links, applications, role permissions, members, repositories, app permissions and OAuth grants. In loops that copied the cast into a local, that local goes away and the loop variable takes its name. A test should pin down that Given still returns only records whose Repid equals repositoryId and whose Userguid matches according to getallusers.Same.